The info panel's display code no longer lines up with the project's enumerations. The info design's type and the "where to show this" settings (context, object name, repair item, test name, test group) are compared against older per-field enum types that no longer match the properties they are compared with. I want this code to use the shared info-type and display-location enumerations, so the project builds again. Header placement and the choice between object, test and fault-group display must behave exactly as before, because saved designs depend on those values.

Right now `DisplayInfo` branches on `infoDesign.InfoType` by comparing it to `DesignInfoType.Object` and `DesignInfoType.Test`, and sends everything else to `DisplayFaultGroupInfo`. `DisplayObjectInfo` and the test path decide what goes in the title by comparing `ContextLocation`, `NameLocation`, `RepairItemLocation` and `TestGroupLocation` against `ContextLocation.Title` or `ObjectNameLocation.Title`. The design properties are probably typed as `InfoType` and `DisplayLocation` now, so these comparisons no longer compile. Even where they might, they mix enum types that are meant to be the same concept.

I could cast to int or bring the old enum types back. Both would hide the mismatch rather than fix it. Instead, the shared enums get alias members that reuse the existing values. `Title` is equal to `Header` and `NotLabeled` is equal to `List`, and on the info-type side `Object` maps to `Objects` and `Test` maps to `Tests`. Comparisons in this file can then name `InfoType.Object` and `DisplayLocation.Title` with no change in underlying numbers. One thing to keep in mind is that aliases share values. `TestGroup` equals `Test`, so a test-group design takes the test branch, which is what the shared value implies. Anything that is neither Object nor Test still falls through to the fault-group cast.

The other control file makes the same move for `DescriptionLocation` and `ContextLocation` against `DisplayLocation.NotLabeled`. Its check still reads `RepairItemLocation.NotLabeled`, and that needs a look to see whether it should follow. Tests should cover three things. The dispatch should pick object, test or fault-group display for each type. Title placement should put the name, context, repair item or test group in the header. List/NotLabeled placement should keep them out. The row-0 packing when only the test group is in the title should be unchanged.